The vendor search form does not remember which catalog was searched last. Each time a user returns, they have to pick the database again. The form already remembers the inventory-info checkbox per station. The last searched catalog should be remembered per station in the same way, so repeat searches need fewer clicks.

At the end of the search handler, the code compares chkInventoryInfo.Checked with StationSettings.DefaultVendorSearchInventoryInfo. Only when they differ does it copy the value over and call SaveOrUpdate, so repeat searches write nothing. The save happens even when the parameters dialog is cancelled. The catalog chosen in dupDatabase is never stored, so nothing carries it forward. I am adding it to the same block rather than writing a separate save. Either difference, the checkbox or dupDatabase.Text versus LastDatabaseSearched, should trigger one write that stores both values. That keeps the "write only on change" rule and avoids two SaveOrUpdate calls.

I compare on Text and assume LastDatabaseSearched is a string. If it is null or empty for a new station, the first search will save it, which is fine. Storing the value is only half the job: the form's load path probably needs to restore dupDatabase from LastDatabaseSearched, and that still needs a look. A test should check that searching with a new catalog saves it and that repeating the same search does not save again.